A role told to run to a point by hand does not get there. When the run is re-aimed every frame, it keeps stepping back toward the grid cell it stands in instead of moving on. The run should head straight on and end at the exact point asked for.

Today the move controller treats every entry of smoothPath as a world x/z pair. It builds a point from each one at worldPos.y and then overwrites the last point with worldPos. The path finder probably gives back grid cells, though. The first entry is the cell the role already stands in, and the last is the cell that holds the target. So the first waypoint sends the role back toward its own cell, and re-aiming every frame keeps it there. The middle entries are also used as raw cell indices rather than world positions. I will skip the first and last cells, turn each middle cell into a world position with graph.CellToWorld while keeping worldPos.y for height, and then append worldPos. Just dropping the first entry of the old loop would not be enough, because the other entries would still not be world positions.

When the start and goal share a cell, the loop does nothing and the path is just worldPos, which is what I want. I still need to check what smoothPath holds when it is short or empty at this point. The fight test should re-aim RunTo each frame toward a point a few steps ahead and assert that the role ends up close to that point. The test sends every other foe far away, and the hand-played fight's by-hand flag keeps leftover AI choices from steering the Squire during the run.